The tool update manager no longer builds against the current version of the shared WCF contract types. The constructor of WcfToolChangeUpdate now takes differently named parameters, and the status log reason it passes no longer exists under its old name. The calls that queue tool changes need to match the contract again. Behaviour must stay the same: locked statuses, new tools built from defaults, and pocket moves are all still queued as before.

This manager builds WcfToolChangeUpdate objects in three places. One queues status updates for tools with locked statuses. One queues a brand-new tool, either from imported foam file data or from the default tool, with an id of -1. One queues a changed tool along with its pocket id. Every call uses named arguments: toolId, statusUpdate, toolChange and pocketId. The status updates pass StatusLogReasons.NoReason. The contract type seems to have renamed its constructor parameters to id, toolStatuses, tool and newPocketId, and the reason is probably now called Normal. Named arguments fail to compile as soon as a parameter name changes, so these calls break even though the types and the order of values are the same.

The fix is to keep the named-argument style and switch to the new names. I could pass the values by position instead, but names guard against mixing up the two ids and make it clear that pocketId means the destination pocket. The values must not change. The new tool still gets id -1. ImportedToolData still wins over the default WcfTool. The locked-status flag stays true. I assume NoReason maps to Normal one-to-one, but I need to check that against the enum's values. Other call sites in the project probably need the same renames. A test should confirm that each path queues an update with the expected id, pocket, tool and status reason.